The view can crash while closing, or while being disposed from a background thread or by the finalizer. It can also crash when the material selection is empty, because the thickness list is then read with an invalid index. Closing the view and clearing the selection should both work without exceptions.

Today Dispose checks InvokeRequired and, if it is true, posts itself to the GUI thread with BeginInvoke. It does not return afterwards, but the cleanup path sits in the else branch, so it does not also run on the wrong thread. Dispose is also marshalled when disposing is false, which is the finalizer path. There the handle may be gone and BeginInvoke can throw. So I return right after BeginInvoke. I marshal only when disposing is true, and CleanupControls runs only when disposing is true. The finalizer path then leaves managed controls alone. A lock or a flag check before BeginInvoke is another option, but an early return matches the existing delegate pattern and is the smallest change.

Separately, the thickness refresh clears thicknessComboBox and then indexes thicknessList[materialIndex]. When the selection is cleared, SelectedIndex is -1, so that lookup throws. After clearing the items I return early when materialIndex is negative, which leaves the combo box empty. Tests should dispose the view from a worker thread and check that cleanup happens once, on the UI thread. They should also set the material index to -1 and expect an empty thickness list with no exception.